The screen-to-UI coordinate conversions in the treasure box effect, and similar spots in the lobby, are cluttered with casts the compiler does not need. The code should read cleanly while mapping positions exactly as before, with no change to UI placement.

Today both conversions in Eff_TreasureBox cast Screen.width and Screen.height to float before dividing them with 1280f or 720f, or dividing 1280f or 720f by them. In C#, one float operand is enough to promote the int to float, so the division is already floating point and the casts add nothing. Dropping them keeps the arithmetic identical. The only case that could change the meaning is an int-by-int division, and every division here keeps its f-suffixed literal, so that case cannot arise. A zero width or height behaves the same with or without the cast. I am doing the same cleanup in LobbyScene's autosize ratios. The (int) cast on m_Rare in the SetSlotUnitInfo call also goes, but I still need to confirm that the field's type matches the parameter, or that the right overload is chosen, so the rarity value stays the same.

A test should pin the documented examples. On a 1920x1080 screen, point (960, 540) should map to (640, -360) here and to (640, -340) in the lobby, and the inverse conversion should return (960, 540).